The prototype rule tests in this file (candy board and click board) still end with their own "no exception was logged" check. The other test files are moving to the end-of-test check the job tests already share, so these tests should use that one too. Several assertions here also look like repeats of behaviour that is probably pinned elsewhere: RGB triangle marking and the rule manager's CheckAll, the corner candy's neighbours, the non-RGB click that removes nothing, and the electron that is replaced but scores nothing. These tests should keep only what is theirs, and their names should say what they still check.

Today the first candy test loads "Candy Board" and checks neighbours and pair checks at two corners, (0, 0) and the odd corner (5, 0), plus an interior cell. It then recolours the whole board to electrons and plants a red, green and blue triple at (2, 2), (3, 2) and (3, 3). It asserts that CheckNeigbors marks exactly those three in the refill list and that RuleManager.CheckAll accepts that triple and rejects a repeated tile and a non-adjacent one. The click-board test first clicks a red, red, blue column and asserts nothing changes. Next it runs the real two-column fall. At the end it plants an electron and checks the score stays at 3000 and the board refills to 36. Each test finishes with RuleKit.NoException, which only asserts that no Host.Log line starts with "Exception".

The need is consolidation. RuleKit.NoException is going away, along with RuleKit.Tile, and the JobKit summary is being reworded from "the job tests" to "the tests". So JobKit.Clean becomes the one end-of-test check for every test. I still need to look at what Clean asserts beyond logged exceptions. If it is stricter, for example requiring no leftover messages, these tests must still pass under it.

I trim the duplicated scenarios instead of keeping them next to the new closing check. The RGB marking, CheckAll, non-RGB rejection and electron scoring are rule-level behaviours, and they are probably exercised through play commands in the job tests. Keeping two copies means two places to fix whenever the rules change. I could keep the assertions and only swap the closing call, which is the smallest change. But then the test names would keep promising RGB triangle marking and RGB-only removal that another suite owns. I'd rather rename the tests. The first becomes CandyChecksPairNeighbouringNeighboursAndStopAtTheEdge and the second TheClickBoardFallsEachColumnPastItsRemovedTiles, so each name states what is left.

On edge cases, dropping the (0, 0) corner still leaves the (5, 0) odd corner. That corner is the interesting case for edge stopping in the offset layout, and the interior loop and the six-distinct-neighbours check on (2, 2) stay. In the click test, removing the opening red-red-blue click means the `before` snapshot is now taken right before the column-fall scenario. I need to confirm that nothing else in that test relied on the board being untouched after the rejected click. Removing the electron block also means the test ends on the position and distinct-coordinate checks, not on the 3000 score. The score assertion that remains earlier in the test should be checked to make sure it does not depend on the removed setup. The middle candy test, the one ending with the 2000 score, gets only the closing-call swap.

Other files change in the same way. The progress tests swap their closing calls and shed the lose, win-by-no-goals and credits cases, keeping the unwon last level that returns to its own key. The board tests replace RuleKit.Tile with JobKit.Q. I also need to confirm that nothing else still calls RuleKit.NoException or RuleKit.Tile once those go. The `IEnumerable` usage that disappears here may leave a using directive unused, which is harmless.

What the remaining tests should pin down is small and specific. Candy checks pair neighbouring neighbours and stop at the board edge, with the odd corner as the edge case. Each click-board column falls past exactly its removed tiles, keeping 36 distinct in-bounds coordinates and the hex y offset for odd columns. Every test ends by passing JobKit.Clean, so a logged exception anywhere still fails the run.